The module settings screen offers themes and languages in enum value order, but the view model's constructor works with its own index order. So the list a user picks from can disagree with what the selection actually maps to, and it may include values the constructor never handles. The screen should offer exactly the themes and languages the constructor maps, in its index order. Separately, the contact screen's version line should carry the app's build date, and tests should check that it does.

Right now `ThemeList` and `LanguagesList` on the settings view model enumerate `Enum.GetValues` for `ThemesEnum` and `LanguagesEnum`. The doc comment already warns that this order can differ from the index order the constructor uses. A picker that binds by position can therefore show one entry and store another. If either enum has members the constructor does not map, the user can also pick something it cannot handle. A comment that documents the mismatch does not fix it.

I'll make the two properties return explicit arrays in the constructor's order: Green, Purple, Orange, Red for themes, and Hungarian, English, German, Sweden, Czech for languages. I considered sorting the enum values to match, but that still lets unmapped members through, and an explicit list states the contract directly. The catch is that the arrays must be kept in sync with the constructor by hand, so I'll rewrite the comment to say they are the ones it maps, in its index order. The other lists (tile backgrounds, RTSP players) stay on enum order, and the comment should say that too.

In the existing settings test, right after opening the screen, I'll assert the exact sequence of both lists. Sequence equality pins the order as well as the contents, so a future reordering or a change to either list's contents will fail loudly. In the contact test, I'll pull the date out of `VersionAndroid` after "build date:", parse it exactly as "yyyy.MM.dd. HH:mm:ss" with the invariant culture, and require it to fall between a day ago and now. That window tolerates a build made shortly before the test run, while still catching a missing, malformed or placeholder date. A format mismatch will surface as a parse failure rather than a silent pass.